Two things in this Unity class misbehave. Duration timers registered through AddTime never advance, so anything that waits on elapsed time stays stuck at its starting value. Also, when a bubble talk line starts, the callback the caller passes in is never run, whether the line starts immediately or after a delay. Timers should count up every frame, and the talk callback should fire once the line starts.

OnUpdate only calls OnUpdateCD, so dic_time entries keep the value AddTime gave them. OnUpdateTime exists but is never called. Calling it from OnUpdate is not enough on its own, because it loops over dic_time.Keys and assigns through the indexer. That changes the dictionary, and the enumerator throws on its next step. The moment it runs with even one timer it breaks. So I walk a copy, new List<string>(dic_time.Keys), and keep the indexer write. Collecting the updates and writing them back after the loop would also work, but the copy is the smallest change and keeps the current shape. I still need to check that nothing else removes keys from dic_time during the same frame.

On the talk side, callBack is passed into DelayTalk as _callBack, but neither path invokes it. I invoke it right after DialogueSystem.Instance.FastStart in both the immediate branch and the end of the delayed task, using ?. because callers may pass null. That means the callback fires when the line starts, not when it finishes. Callers should probably be checked to confirm that is the timing they expect. Tests should pin down that several timers each grow by deltaTime with no exception, and that the callback runs exactly once on both the zero-delay and positive-delay paths.